Turrets give up on a target and put it on the ignore list after the wrong amount of real time. The lock timer in NoteShot adds a fixed constant per shot: C.TurretFireIntervalSpace for space turrets and C.TurretFireInterval otherwise. The turret's real cooldown can differ from that constant, so the give-up threshold drifts. The give-up should follow the time the turret actually spends firing on the target.

NoteShot raises rig.Lock[t] once per shot. It adds C.TurretFireIntervalSpace or C.TurretFireInterval depending on rig.Space[t], and gives up once the total exceeds LockGiveUpSeconds. It already takes a dt parameter but never uses it. Both callers, the plasma/ammo path and the laser-energy path, pass dt anyway. The per-turret cooldown after a shot is rig.FireCd[t], and that probably includes modifiers the fixed constants do not. Whenever the two differ, the accumulated lock time no longer matches elapsed time, and the give-up fires too early or too late. Passing dt would be wrong: NoteShot runs once per shot, not once per frame, so a frame delta would badly undercount.

So I will rename the parameter to interval, add that value directly, and have both callers pass rig.FireCd[t]. That requires FireCd[t] to already be set for the next shot when NoteShot is called; I still need to check that the reload happens before these calls. If FireCd[t] can be zero or stale at that point, Lock would stall. A test should set a custom FireCd and check that give-up happens after about LockGiveUpSeconds / FireCd shots, for both space and ground turrets and for both firing paths.